In the character avatar section, the tap handlers for item slots copy the loop index into a local variable called `I`. The copy itself is needed, but the name is a single capital letter that reads like a type or a constant and is easy to confuse with the loop variable `i`. Please give it a descriptive name in both the empty-slot and item-slot handlers. Behaviour must stay exactly the same.

Inside the loop over the page's items, each branch builds a tap handler for `ItemsOnPage[i-1]`. The existing comment explains that the loop index is copied into a local first, so each closure keeps its own value and not the final value of `i`. That local is named `I` and is declared as `i-1`. Inside the delegate it is used to set the active back sprite on that slot and to call `deactivateItemBacks`. The same pattern appears twice: once for the empty slot, which sets the avatar entry to 0 and uses `sprite_NoItemBackActive`, and once for a real item, which sets it to `sprite_id` and uses `sprite_ItemBackActive`. With names that differ only by case, someone could later "simplify" the code and use `i` inside the delegate, which would bring back the capture bug the comment warns about.

I rename the local to `slotIndex` in both places, which says what it holds: the zero-based position on the page. I keep it a separate local in each branch and don't hoist it above the branches, so each declaration stays next to its closure. The value stays `i-1` and every use inside the delegates is renamed, so behaviour does not change. Nothing outside these handlers refers to the name. Tapping different slots should still highlight the slot that was tapped.